The price search ignores the child's age. When a search includes a child, the age entered on the search screen is never sent with the request. So a contract that prices children only up to a certain age still returns prices for an older child. The search should pass the child's age along, so that only accommodation types covering that age are returned.

Right now the search parameters are built with one accommodation request that carries the adult and child counts cast to short. The child age from childage1 is dropped. The request record has only Adult and Child, so a Web API matcher that checks ages has nothing to compare against. I'll add a list of child ages to the request, since a party can have several children and a list extends better than numbered fields. The search then fills it from childage1. The server side probably has to match each age against an accommodation type's Child1Begin and Child1End, and that logic still needs a look. Whether the end bound is inclusive is one edge case. Another is a child count with no ages.

In the existing search test I'll add an accommodation type to the hotel's single contract room for 2 adults and 1 child aged 0 to 6, with multiplier 2.5. Then I set one child on the search screen and search at two ages. Age 5 should return 4 price rows and age 9 should return none. Each search must also raise no dialogs.